In the continuous profiler view model, the result of fetching the solution's method names is stored in a variable called `assemblyNames`. It actually holds method names used for the Just My Code filter, so the name misleads anyone reading or changing the top-functions code. It should say what it holds, and behaviour must not change.

In both places where top functions are computed, the code awaits `GetAllMethodNamesInCurrentSolutionAsync` inside `Task.Run`. It keeps the result in a local called `assemblyNames` and passes it to `GetTopFunctions` together with `RowCount` and `JustMyCode`. The comment in the first block already says these are the solution's method names. The local's name contradicts both the call it comes from and that comment. A reader could easily assume the Just My Code filter works at assembly level when it matches method names. I'm renaming it to `methodNames` in both spots.

This is purely a local rename. The call, the arguments and the null-conditional path for `Profile` stay as they are, so no tests need to change. Existing top-functions tests should keep passing. Other view models are getting similar clarity renames at the same time, such as `sb` to `text` and `r` to `repository`, so this fits that cleanup. The parameter name on `GetTopFunctions` may deserve the same check.